The farm code reads the total barn space through `Data.Storage.Count`. Elsewhere `Count` means how many of something the player holds, as in `p.Entry.Count++`, so a check like `Data.Storage.Count > Data.ProductsTotal` reads as "stored items versus stored items." The gathering logic also uses throwaway locals such as `s`, `l`, `spr` and `strg` for the flying product copy and the storage being scanned. I want the storage limit and these locals named for what they are, with gameplay unchanged, so the capacity checks read correctly and are easy to keep consistent.

When an animal or a click gathers a product, the code compares `Data.Storage.Count` with `Data.ProductsTotal`. If there is room, it removes the product from `Stage.Products` and spawns a fading `Sprite`. That sprite flies to the first `Storage` whose `Current.Space - Stored` is positive, and the entry's `Count` is incremented. If there is no room, every `Storage` flashes instead. The wandering branch uses the same comparison before claiming a product. The tests assert `Data.Storage.Count == 10` when the player owns one barn and `20` after buying a second, so this value is clearly total space, not a held quantity. Using `Count` for it next to `p.Entry.Count` invites someone to "fix" the comparison the wrong way.

I will rename the member to `Capacity` rather than keep `Count` and add an alias. An alias would leave two names for one number, and the misleading one would remain the easiest to reach for. Because it is a straight rename, every reader has to move at once. That covers both checks here, the purchase check in the production code that computes `sum` excluding Grass, and the two test assertions. Anything else that reads `Data.Storage.Count` still needs a search before building.

While I am in these blocks, I will rename `s` to `flyingSprite` and `l` to `listed`. The parallel production code will get the same names, so its `spr` becomes `flyingSprite` and its `strg` becomes `storage`. Both places do the same fly-to-barn work and should read alike. The same spirit applies to nearby hardcoded lookups. Index `99` becomes `Data.Storage.Index`, and `Data.Animals[0..2]` becomes named chicken, sheep and cow entries, assuming those members exist or are being introduced alongside this work.

Behaviour must not move. The strict `>` in both gather checks stays, as does the `>=` plus Grass exception in the purchase check. The break on the first barn with space and the fade and end-animation timings stay as well. The existing test is the right pin: it should still see capacity 10 with one barn and refuse gathers and clicks at 10 eggs. After the second purchase it should see 900 money, capacity 20, and stored amounts of 10 and 2 split across the barns.